Paying in through ING does not work yet. ING's hold request page expects each value in its query to be encrypted under the gateway's pass phrase, and it also needs the chosen bank and the hold's expiry date. The pay-in screen can only hand a bank a plain query, and that query cannot carry the bank code or the expiry. A bank set up with the hand-over type PASSQUERY should get its configured query with every value encrypted, and queries should be able to include the bank and the expiry. A pay-in through ING should then open its hold page showing the right product, bank, amount and expiry.

Today, when a bank's sHandOver is exactly "QUERY", the pay-in handler fills in the bank's sQuery template. Each {NAME} is replaced by the request's value of that name from a small dictionary (TXN, AMOUNT, CURRENCY, CLIENT, ACCOUNT, PRODUCT, VPA, DATE). Any other name falls back to the setting PG_<bank>_<NAME>, and every value is URL-encoded. ING's RequestING page reads its SelProd, SelBank, Amt and Date values as text encrypted under Constants.PassPhrase. It also wants the bank code and the expiry the user picked, and the dictionary has neither. So I am adding BANK (bankId) and EXPIRY (DateTimePickerUC1.Text) to the dictionary. The expiry comes through in the picker's own format, which is what the hold page shows back.

I don't want a hard-coded ING branch like the TechProcess one. The query hand-over is already data-driven, and the sealing is just a variant of it. So a hand-over value of PASSQUERY takes the same path: I test sHandOver with EndsWith("QUERY"), then set a flag only when it equals "PASSQUERY". A small Seal helper wraps each substituted value, whether it came from the dictionary or from a setting, before URL-encoding. It calls PaymentGateway_RequestING.Encrypt, so the pay-in screen and the hold page share one cipher and one URL-token form. I seal each value separately rather than the whole query, because the hold page decrypts each one on its own. The token should probably pass through UrlEncode unchanged, but I'll leave the encoding in for plain queries. Empty values, such as a missing setting, are still sealed in PASSQUERY mode, so the page receives a token either way. Note that any other sHandOver ending in "QUERY" would now also reach this branch, just unsealed.

Beyond the code, ING's bank row needs sHandOver PASSQUERY and a sQuery using {PRODUCT}, {BANK}, {AMOUNT} and {EXPIRY}, plus its PG_ING settings. A test should pay in 2500 through ING and confirm the redirect goes to RequestING.aspx?SelProd=. Following it should show the product, "ING Bank", "2500.00" and today's date as the expiry.